When MergeFile is called without a page selection (a null or empty page array), it should copy every page of the source TIFF into the destination. Callers that just want the whole file merged should not have to count the pages themselves first.

Today MergeFile deletes the destination unless appendToFile is set. It then opens a TifSplitter on the input and passes pagesFromSource unchanged to SaveTiffPagesToFile in a single-entry dictionary keyed by the destination. With null or an empty array, what the splitter does probably isn't "all pages". It may write nothing, or fail on null. I still need to check SaveTiffPagesToFile to be sure.

The splitter already knows the page count, so inside the using block I replace a null or empty selection with Enumerable.Range(0, splitter.GetPageCount()). That gives zero-based indices, which assumes SaveTiffPagesToFile indexes from zero. I should confirm that. Doing it here keeps callers simple, and it beats opening the file a second time just to count pages. A non-empty selection is passed through as before. I'll update the summary comment, and a test should merge a multi-page TIFF with null and with an empty array and check that the page counts match.